SkillCtrl exposes a public, misspelled field that only mirrors the current skill's target list. A comment in the firing path recounts an old bug instead of describing the code. Both confuse readers. I want this tidied up with skill behaviour left exactly as it is.

Today, when a skill is checked for firing, `skill.CheckFireTarget()` runs first. The resulting `skill.SkillTargets` is then copied into `targetSolidersTenmp`, and that copy's `Count` decides whether the skill goes on to the `ReadySkills` handling. The field only holds a reference to the same list, so reading `skill.SkillTargets` directly is equivalent. Dropping the field also stops SkillCtrl from keeping the last-checked skill's targets alive as public state. Before deleting it I still need to search the project for any other reader of `targetSolidersTenmp`, because anything that uses it would break.

The comment above the `FireDone` check explains a past double-update bug rather than what the code does now, so I'm removing it. In the other files I'm rewording comments the same way and renaming the vague parameter `s` in `GetCameraTarget` to `enemyTarget`. None of this should change runtime behaviour. A test should confirm that a skill with targets still enters the ready-skill path and one with none does not.